The generator produces wrong signals in two places. The square wave lasts about twice the requested duration, because it emits twice as many full cycles as fit. Multitone output gives only the first channel the requested initial phases; later channels carry on from wherever the previous channel ended. Both should match the requested duration and phases so the generated test files are correct.

In GenerateSquare, numSamples comes from duration times the sample rate. numWaveforms is then numSamples / samplesPerHalfCycle, and each waveform iteration writes a positive and a negative half cycle. That gives twice the samples asked for. The count has to divide by two half cycles per cycle. Duration times rate may not be a whole number of cycles, so the length only comes out exact when it divides evenly. With 30 seconds at 48000 and 24 samples per half cycle it divides evenly. In GenerateMultitone, phases is cloned from initialPhases once, outside the channel loop, so channel 1 inherits channel 0's advanced phases. Cloning inside the loop resets each channel. The channels all start from the same phases, so that is simpler than per-channel phase arrays.

The test should check the Square waveform's exact sample count and its first two half cycles of 24 samples each. It should also check sample 0 of each channel in a two-channel multitone against the expected sum of sines.